The section headers and several comments in the scene-building code still refer to numbered "jobs" (for example "jobs 3-6, 26, 27" or "Job 10:"). Those numbers point to some outside work list that a reader of the code does not have, so they give no useful information and can mislead people into looking for a matching document. The comments should describe what each part builds, such as the run, hazards, rounds, tutorial, game over, menus and visuals, with no job numbering. The aim is self-explanatory comments. The behaviour of the generated scene must not change.

The `MainScene` builder is split into part methods: `BuildRunPart`, `BuildHazardsPart`, `BuildRoundsPart`, `BuildTutorialAndQuestsPart`, `BuildGameOverPart`, `BuildMenusPart` and `BuildVisualsPart`. Each is introduced by a banner comment of the form "// ---------- jobs N, M: description ----------", or "job N" where there is a single number. Inside `BuildHazardsPart`, the block comments before the danger-block piece, the hazard segments, the balloon segment and the leak segment also start with "Job 7:", "Job 10:", "Job 11:" and "Job 13:". The descriptive text after each number already says what the section builds. The numbers only tie the code to an enumeration that a reader cannot consult.

The problem is purely one of documentation. Those numbers come from whatever work list drove the writing of this file, and they mean nothing to anyone maintaining it now. Worse, a reader may go looking for the list they refer to, or may think the numbering implies an ordering or dependency between parts that the code does not have. The description that follows each number is enough to orient a reader.

I'll drop the number prefixes and keep the descriptions. Where a comment began with "Job N:", the next word needs a capital so the sentence still reads properly. That gives "A course piece holding a danger block…", "Charger, shockwaves…", "A balloon baby…" and "A leak in the castle…". The banners keep their dashed shape, so the sectioning stays easy to scan.

I could rewrite the comments more thoroughly or rename the part methods, but that would widen the change for no gain. The method names already match the banner descriptions, so I'll leave them as they are.

I need to check the whole file for any remaining "job" or "Job" mentions, not only the banners and the four hazard comments I know about. Other files changed alongside this one may carry the same numbering. They need a search for the same pattern, so the cleanup is consistent and no comment is left citing a number that no longer appears anywhere else.

Because only comments change, the code, and so the scene it builds, stays the same. No behavioural test applies. The useful checks are that the project still compiles and that a text search for job numbering in comments comes back empty. If the scene is generated and compared anywhere, regenerating it should give an identical result.